Stage route placement in StagePartsManager wraps Mathf.Cos and Mathf.Sin in (float) casts that do nothing. These no-op casts clutter the code and hide which conversions actually matter. Remove them without changing where route points are placed.

When StagePartsManager picks the next route point, it takes a random length between len0 and len1. It then offsets priPos by that length along the angle sikitiRad and passes the resulting routePos to getAddress. Mathf.Cos and Mathf.Sin already return float, so the (float) casts around them do nothing. Dropping the casts leaves the arithmetic, the z coordinate and the result the same. I remove only the casts and keep the Japanese comment. I leave every other cast in the method alone unless it is also a no-op.

The same kind of cleanup is happening in other classes, where casts on typed list elements, int constants and Unity properties are being removed. Some of those, such as BitUtil2.join and its on/off helpers, leave the result type and the arithmetic as they were and change only the look. This file is no different. For a test, with a fixed random seed the route positions and the addresses from getAddress should match before and after the change.